The settings menu has its own private helper for "button that plays the click sound". It duplicates the same helper in the computer menu. The behaviour should live in one place so both menus play the button effect the same way and don't drift apart when one copy is edited.

SettingsMenu has a private SoundButton(Rect, string). It draws GUI.Button with the menu's button style, calls GameAudio.PlayEffect(GameAudio.Effect.Button) when clicked, and returns whether the button was pressed. ComputerMenu has an almost identical instance method that takes the GUIStyle as a third argument. The logic is the same. Only where the style comes from differs.

I'll make ComputerMenu's version internal static and drop the copy in SettingsMenu. The "Закрыть" button then calls ComputerMenu.SoundButton and passes its own button style explicitly. The helper uses no instance state, so making it static is harmless. It also avoids needing a ComputerMenu reference from the settings screen. A separate shared utility class would be cleaner, but it adds a file for one method. Existing ComputerMenu call sites probably still compile unchanged, since calling a static method from within the class needs no changes. To test, pressing Close should still close the menu and play exactly one button sound, and not pressing it should play nothing.